The member test suite never covers recharge plans, where a recharge of a set amount earns a bonus. A test should show that a plan active today is offered to the member, reports the right bonus, and that recharging with it credits the recharge plus the bonus to the balance.

The member tests cover payments against the balance, for example refusing a payment above the balance, but nothing checks a deposit-present plan. That path has several steps, and a mistake in any of them would go unnoticed. GetDepositPresent has to list the plan. GetPresent has to compute the bonus for an amount. RechargeOrPay has to accept the plan number and credit the recharge plus the bonus. I'll add one fact that seeds a plan directly into t_m_deposit_present: deposit 100, present 20, with a window from yesterday to tomorrow. That way it is active regardless of when the test runs. Store.Unique gives the plan number, so the row won't collide with other runs.

The test should pin down several things. The plan appears for the new member on branch "0101". GetPresent for 100 returns exactly 20. It parses the string form, since the data is probably not typed. RechargeOrPay reports success when the bonus and plan number are passed along with a unique pay reference. Finally, Balance shows 120. Asserting the balance, not just State, is what proves the bonus was actually added.